Error-level log calls across the editor use several different severity names for the same thing (error, Error, ERROR, Exception). Failures should all be logged under one consistent error severity, so log filtering and reading treat them alike and no call site drifts onto an odd spelling.

In RoomItemHelper.CalculateItemArea, the catch block writes two lines with eLog.error. The first holds the exception message. The second is a diagnostic line with the item's type, name and owner, plus the sprite name, adapter and adapter type info when the item is a GMRInstance with a sprite. The lowercase error is one of several spellings of the same severity used around the project. The others are Error, ERROR and Exception, and they fragment filtering. I am moving every one of them onto a single eLog.Critical rather than keeping the old names as aliases, because aliases are exactly what let the spellings multiply.

Both WriteLine calls here have to change together so the message and its diagnostic line stay at the same level. Otherwise a filter could show one without the other. The fallback after the catch, which uses the item's x and y or 0 for a null item, stays as it is.

The RoomEditor plugin has its own copy of this method, and it needs the same edit. So do the other error-path call sites. eLog.LSP probably moves to a developer level, and it is worth checking whether the ePrimType naming is being tidied in the same pass.

If the old members leave the enum, any missed reference will fail to build. A test should make the sprite adapter lookup throw and confirm that both lines come out at the critical level.